Several methods in EntityController use placeholder local names such as num, num2 through num5, flag, dictionary and current. This makes the logic hard to follow. Examples are the tag dump, the alliance speedup, damage-to-loot conversion, trade-good stealing, the path cost estimate and the harvest check. The comments around this code already describe each value in domain terms, but the variables don't carry those meanings. Readers have to map them back by hand. Rename these locals so each one states what it holds. Behaviour must not change at all: every calculation, condition, call order and return value stays the same.

Right now the methods in this controller hold their intermediate values in locals with no meaning. The tag-logging loop walks GetTagComponent().tags with a ushort called num and casts it to TagEnum. The alliance speedup multiplies GlobalVars.AllianceSpeedUpPercentage by GetJobTimeTotal(0) into a double num and passes its negation to UpdateJobTime. The damage routine first computes a float num as delta divided by max health, taken from whichever of m_building, m_goodyHut or m_caravanLoot is last non-null. It then derives num2 to num5 as ceiled shares of food, gold, road gold and oil, caps each with Mathf.Min against what is still available, and steals any positive amounts. The nearby comments explain all of this, but the names carry none of it.

The problem is readability alone. A reader checking that num4 goes to StealRoadResource and not StealResource has to count indices. The same goes for the heuristic method, where num3 is a Manhattan distance and num4 is a cost doubled on expansion nodes. In CanHarvest, a bool flag is overwritten in a fixed order and returned on two different paths. A name like canHarvest lets the "last one present decides" comment read naturally.

I'm choosing a pure rename over restructuring, even though the code hints at other options. The overwrite chain in CanHarvest and the health divisor chain could be turned into early returns or else-if ladders. Doing that would change which component wins when several are present, and the comments say the last non-null one decides. The Ceil-then-Min pattern for loot could also be folded into a helper. That would be a real refactor with its own risk, and it goes beyond the aim of making the current logic legible. Keeping statements one-for-one means the change can be reviewed by eye.

The names are damageFraction, foodLoot, goldLoot, roadGoldLoot and oilLoot for the damage path, and speedup for the job time. The trade-good block gets tradeGoods and entry, and the heuristic gets distance and cost. The tag loop gets tagId. The enumerator itself keeps its name, since it already reads fine. I have to keep the types exactly as they are: float for the fraction, int for the loot values, double for the speedup, and ushort for the tag id. The explicit casts must stay too. Each new name also has to avoid clashing with parameters or fields in the same method. delta, playerDoingDamage, node, endX and worldX are already in scope and must not be reused. In the trade-good block, the second GetAvailableBattleTradeGoodDictionary().Clear() call after the loop stays a fresh getter call. It must not become tradeGoods.Clear(), because the comment ties the clearing to that exact call.

Since these are all method locals, no other file should need to change. I'll still search the project for any reflection or string use of these names, though that seems unlikely for locals.

For tests, the goal is to lock in behaviour that must not move. A damage test on a building with 1000 max health holding 400 food should steal 60 food for 150 damage, per the existing comment. Resources that clamp to zero should cause no steal call. Road gold should go to StealRoadResource. The heuristic from (2,5) to (7,1) should return 9 times BASE_MOVE_COST, and double that on an expansion node. CanHarvest with several components present should still return the value of the last one checked, and the FTUE early-true path should be kept.